When tasks are copied from a template into a stage, a scaled task ends one day later than it should. For example, a 2-day task with factor 1.0 starting on the 5th ends on the 7th instead of the 6th. Task end dates should be inclusive, matching how stage ends are computed.

The task duration comes from CalcNumberOfDaysBetweenInc on the template task's start and end dates. It is multiplied by scaleFactor and rounded, so it is an inclusive day count. The current code adds that full count to newStartDate, which gives an exclusive end. The existing comment even says tasks differ from stages here. That makes every task one day too long before it is clamped to the stage end. The fix is to add taskDurationInDays - 1 so that tasks follow the same inclusive convention as stages. I don't want to change the day-count helper, because stages probably rely on it too.

Edge case: if a small scaleFactor rounds the duration to 0, the end lands one day before the start. It is worth checking whether that needs a guard. A test should pin that a 2-day task with factor 1.0 starting on the 5th ends on the 6th. It should also check that an end past the stage end is still clamped to stageEndDate.